The emergency-lighting device info code is hard to read and maintain. It fills the feature, mode, status and failure-status boxes through throwaway TextBox locals and a reassigned "obj" variable. It casts values that already have the right type, and it steps its loop with a long-hand byte expression. None of this changes what the user sees, but it hides the intent and makes later edits risky. I want the same displayed text and the same cached query results, written in plain, idiomatic C# that a reader can follow at a glance.

Right now the refresh routine calls Em_ClearDeviceInfo, then loops b over 0 to 7 and tests each bit of the cached Feature, Mode, Status and FailureStatus bytes with ValBit. For every set bit it appends the matching entry from the FeatureString, ModeString, StatusString or FailureStatusString table, followed by "\r\n", to the right text box. It never appends to a box directly. Each branch declares a local TextBox that aliases the field and appends through that local. The four value lines after the loop use a variable called obj that is reassigned to textBox_EmStatus before every line and written as obj.Text = obj.Text + .... These lines cover EmergencyTime, TotalOpTime, ChargeLevel and DtResult, each with its unit text from ConstantString. The aliasing adds nothing. It only makes a reader wonder whether a different box is meant somewhere.

The query routines have the same kind of noise. Each successful WriteToCGEmLight answer is stored into a CgEmLightInfo field as (byte)Answer.AnswerData[0]. The fields are byte-sized, and AnswerData is probably already a byte array. If so, the cast is redundant. If AnswerData turns out to hold a wider type, dropping the cast would fail to compile. So before I remove the casts I need to check what AnswerData's element type is. ValBit also casts (1 << place) to byte before the AND. Without that cast, var is promoted to int and the result is compared with zero. For place from 0 to 7 the mask fits in a byte either way, so the outcome is the same, and the loop never passes more than 7. The loop header spells out b = (byte)(b + 1), where b++ does the same thing on a byte.

I am rewriting in place rather than restructuring. I could, for example, collect the bit tables and boxes into arrays and loop over them, or build each box's text in a StringBuilder. Both are tempting, but either one changes the shape of the method more than the readability problem calls for. It would also make it harder to confirm that the output is unchanged. Appending with += directly on each field keeps the order and the exact strings the same, drops the aliases, and leaves the branch structure a reader already knows.

The edge cases are narrow. The boxes must still be cleared first, because filling works by appending, as the existing comment says. Em_ClearDeviceInfo stays at the top of the routine. The order of appends must not change. Bit lines come first in ascending bit order, then the four status value lines in the order emergency time, total time, battery level, DT result. The failure paths in the query routines stay as they are. Only the success assignments lose their casts.

Alongside this I am tidying related code in the same spirit. The unit constant for milliseconds is misnamed, so its references in the push-button timer view have to be updated to match. An unused two-letter language code local in the XML language dictionary goes away, a redundant MultiBinding cast is dropped, and a factory loses a temporary variable. None of these touch this routine's behaviour. I still need a build to confirm that nothing else references the old constant name.

A test should pin down that the output text is unchanged. Seed CgEmLightInfo with known Feature, Mode, Status and FailureStatus bytes, including 0x00, 0xFF and a byte with only the top bit set. Check that each box holds exactly the table entries for the set bits, in order, each ending in "\r\n". Check that the status box then ends with the four value lines. Run the refresh twice and confirm the content is not duplicated. A small direct check of ValBit for places 0 and 7 against set and clear bits covers the loss of the cast.